The frame wizard's method enum carries several overlapping values for the same two ways of building a frame. This view model checks AutoLevel and DatumObjectAndOrigin, while the localization helper checks FeaturesMethod and ModelMethod. As a result, a frame set to FromAxes or FromObject gets no input panel, the wrong header, and hidden projection options. The wizard should treat FromAxes and FromObject as its two construction methods everywhere. The header, inputs, option visibility and labels should then agree, and the redundant enum values can be dropped.

In this view model, HeaderString is a lambda. It shows Primary_Secondary_Tertiary_Features when SettingsCopy.DesiredMethod is AutoLevel, and Object_and_Origin otherwise. InputsBindable switches on the same setting. AutoLevel builds a FrameConstructionFromAxesBindable and DatumObjectAndOrigin builds a FrameConstructionFromObjectBindable. Any other value leaves the field null, so it is rebuilt on every read. The ProjectOriginToPrimaryPlane and OffsetOriginInSecondaryAndTertiaryDirectionForPlaneLinePoint displays are visible only when FrameSettings.DesiredMethod is AutoLevel. Meanwhile the localization helper labels FeaturesMethod and ModelMethod. FromAxes and FromObject already sit at the front of the enum. So the same concept goes by different names in different places, and a frame set to FromAxes falls through every check here.

The bindables are already named after FromAxes and FromObject, so those are the natural survivors. I am cutting the enum down to FromAxes, FromObject and BestFitAlignment. In this file, every AutoLevel check becomes FromAxes and the DatumObjectAndOrigin case becomes FromObject. I also reword the switch comment to name the two handled methods. I could keep the old members as aliases and add extra case labels, but that keeps the ambiguity that caused the mismatch. Removing them also makes the compiler point out every remaining reference.

Edge cases: BestFitAlignment is still unhandled here. It keeps the null InputsBindable that is rebuilt on each read, the Object_and_Origin header, and hidden projection displays. That is unchanged by this work, and I am not going to add new behaviour for it. The class is marked Serializable, and removing the middle members shifts BestFitAlignment's underlying value. Stored settings that hold old numeric values probably need a look to see how they map after the trim. That depends on how these settings are persisted.

Beyond this file, the localization helper's GetLocalizationKey has to switch to FromAxes for From_Features and FromObject for From_Object. Anything else in the project that names AutoLevel, DatumObjectAndOrigin, FeaturesMethod or ModelMethod will fail to compile and must move to the surviving members. Tests should pin several things. The header should give Primary_Secondary_Tertiary_Features for FromAxes and Object_and_Origin for FromObject. InputsBindable should return the from-axes bindable for FromAxes, the from-object bindable for FromObject, and null for BestFitAlignment. The two projection displays should be visible only under FromAxes. The localization key for each of the two methods should come out right.